The barcode demo no longer builds against the current SelraVex grid library. It still uses enum member names that the library has renamed. Examples are `AlignmentEnum.Center` and `AlignmentEnum.Left`, `CellTypeEnum.Barcode`, and the mixed-case barcode types `Code39`, `Code128A`, `Code128B` and `Code128C`. The other demo forms are also being brought onto the library's current names. This form should compile again and render exactly as before: the header and barcode column centered, the type column left aligned, and each sample shown as the intended barcode. No demo behaviour or data should change.

This form sets up a grid that shows one barcode type per row. The header range across columns 1 to 2 and column 2 are given `AlignmentEnum.Center`, and column 1 is given `AlignmentEnum.Left`. Each sample cell in column 2 is marked `CellTypeEnum.Barcode` and given a `BarcodeTypeEnum` value. Those values are EAN13, Code39, Code128A, Code128B, Code128C, EAN128 and Interleaved2of5. Several of these member names no longer match what the library exposes, so the file probably fails to compile.

The cause is a naming change in the library's enums, not a logic bug here. The other demo forms show the same move. `cellMiddleCenter`, `MiddleCenter` and `CenterMiddle` all become `CenterCenter`, and `cellMiddleRight` becomes `RightCenter`. The combined flag `GeneralLeft | VCenter` becomes `LeftCenter`. So the alignment enum now names horizontal and vertical placement together. The plain `Center` and `Left` members used here should become `CenterCenter` and `LeftCenter`. That keeps what the old code probably meant: text centered or left aligned and vertically centered in the row. The cell type becomes `CellTypeEnum.BarCode`, with a capital C. The barcode types become upper case: `CODE39`, `CODE128A`, `CODE128B` and `CODE128C`.

I am choosing a straight rename over reworking the demo. The demo's job is to show each barcode type working, and the data strings and comments are already correct. The EAN13 value carries a valid check digit. The Interleaved2of5 value has an even digit count. The EAN128 text holds the `\F` FNC1 separator. None of that should move. I also considered using a vertical-centre flag combined with a horizontal one, as another form used to do. The library now offers the combined member, and the sibling forms are converging on it, so I use `LeftCenter` and `CenterCenter` directly.

Some names need checking before I touch them. `EAN13`, `EAN128` and `Interleaved2of5` appear to keep their spelling, and I will confirm they still resolve. The surrounding setup with `QRCodeModuleSize`, `Range(...).Font`, `Comment`, `Column(n).Width` and the QR code rows further down uses properties and perhaps enum members too. Those need a look against the library, even though the ones I am touching are the obvious breakages. Casing matters for `BarCode` against `Barcode`, because C# will not forgive a near miss.

The other demo forms also need the new names. `ClipboardDataEnum`, `ResizeEnum`, `SelectionModeEnum`, `FixedRowColStyleEnum`, `MaskEnum`, `SortEnum`, `FocusRectEnum`, `DrawModeEnum`, `EdgeEnum` and `LineStyleEnum` all appear there. Those forms are handled separately, but the project only builds once every form is updated. So this file alone does not fix the build.

There is no automated test for these demos. The check is that the project compiles and that this form looks as before. The header and barcode column should be centered both ways, and the type column left and vertically centered. Each of the seven barcode rows should render as its type rather than as plain text. Rendering still rejecting the data would point to a wrong barcode member rather than bad sample data.